The search dialogs still talk to the old main forms, zeefaktur and meltalio, for their database connection settings, and to re-enable the caller when they close. The main window is now ContractForm, which exposes the connection values as ServerName, DatabaseName, UserName and Password. SearchForm, the other search forms and the login form should all take their connection details from ContractForm and hand control back to it. That keeps every dialog pointing at the same main window and the same database configuration.

Right now SearchForm builds its connection string from zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. When it closes, through either the header button or a double-click on a result row, it sets zeefaktur.Enabled back to True. The double-click also makes zeefaktur.agvspeichernbutton visible before calling FormDataLoader.LoadCustomerDetails2. All of this assumes zeefaktur is the form that opened the dialog. The main form is now ContractForm, with differently named connection properties, so these references have to follow it. Otherwise the dialog reads settings from the wrong form, or fails to build once the old one is gone.

I'll point every reference at ContractForm and map the properties one to one: DatabaseServer becomes ServerName, DatabaseName stays DatabaseName, DatabaseUser becomes UserName, and DatabasePassword becomes Password. IntegratedSecurity stays False. The search and grid logic needs no change. I'm assuming ContractForm has an agvspeichernbutton control, since the double-click still sets it visible; that needs checking. CustomerSearchForm3, 4 and 5, OrderSearchForm and LoginForm need the same edit, some through My.Forms and some through the bare default-instance name. Afterwards I should search for any remaining zeefaktur or meltalio references. A manual check should confirm that each dialog connects to the configured database and that ContractForm is re-enabled when the dialog is cancelled or a row is picked.